When an ISM model is imported into IFC, its load cases are read but then dropped. No structural load case appears in the analysis model. Each ISM load case should become an IFC structural load case with the same name. It should carry a matching action source and the self-weight setting, so that exporting it back to ISM gives the same cause.

The import loop calls ism.GetLoadCases() and walks each IIsmLoadCase, but the loop body is empty, so nothing reaches the analysis model. For each case I create an IfcStructuralLoadCase on analysisModel with the ISM name. The reverse mapping already exists as IfcStructuralLoadGroup.ToIsmLoadCause. Rather than write a second switch that could drift from it, I search the IfcActionSourceTypeEnum values for the first one that maps to the case's LoadCause. That needs System.Linq. ismLUOther is the edge case. ToIsmLoadCause's default branch sends every unlisted source there, so a search would land on an arbitrary one; I pick NOTDEFINED explicitly. A cause that no enum value maps to would make First throw, which I should check. When IncludesSelfWeightLoads is set I use a unit downward vector (0,0,-1) for SelfWeightVector. The export only checks that its length exceeds Database.Tolerance.

A test should round-trip each listed cause and ismLUOther. It should also check that the self-weight flag survives the trip, and that names carry over unchanged.